The achievement/quest condition enumeration ends at the coin-shop purchase count (119), so there is no way to express goals like killing a specific monster, completing an achievement category, or defeating a number of stage monsters. Designers need these condition types for new achievements.

The enum inside the generated region in the SytaVia namespace currently lists condition types up to BUY_COIN_SHOP_COUNT = 119, written in a leading-comma style with Korean comments. I'm appending three new values, KILL_THE_MONSTER, AchieveCategoryComplete and STAGE_MONSTER_DEFEAT_COUNT, numbered 120 to 122 in order. The numbers have to be explicit and must never be reused or shifted, because they probably match IDs in data tables and saved progress. The mixed casing of AchieveCategoryComplete is unclear, but I'm keeping the name as it is, since other code probably refers to it.

This block sits between generated markers, so the source generator or its data sheet probably needs the same entries, or a rerun will wipe them. No other files change. The code that raises these conditions and counts them, for example on monster kill, stage monster defeat and category completion, still needs a look. A test should check that each new value has its expected number and that the existing values, 116 to 119, stay where they are.